The in-game fail dialog only understands plain continue and rescue layouts. The quest flow now needs a resume style of rescue: the rescue button asks for a rescue and the quest resumes once someone answers. If a rescue has already come in by the time the player presses the button, it should be taken at once instead of asking again. Callers must be able to tell these two outcomes apart from an ordinary rescue. The dialog should also accept layout options for using the player's own recovery item on continue and for an item the player brought to sell.

Today the dialog has three layout bits (None, Continue, Rescue) and a ResultType of Continue, Rescue and Retire, with IndexCount closing the range. Those values index uiTouches, so IndexCount is the array size. The rescue button is enabled only when the Rescue bit is set. The click handler hides the dialog, and once hiding finishes it sends the chosen ResultType on clickStream and then completes it.

I'll add a Resume layout bit, plus Recover and SelfSale bits that callers can pass. The new result values RescueResume and RescueContinue must come after IndexCount. Putting them before it would grow uiTouches, and no new button backs them anyway. I'll reword the enum's doc comment to say this. The rescue choice gets decided inside the hide callback, not at click time. If the Resume layout is on, it reads StagePrepare.progress.IsInRescueRecover from GameRuleManager and returns RescueContinue when a rescue is already in, otherwise RescueResume. Checking late means a rescue that lands while the dialog is fading still counts. Without Resume, Rescue goes through unchanged. The rescue button's enable check becomes Rescue | Resume. I still need to confirm that IsEnableLayout passes when any of the given bits is set, not only when all are. Setup's return type drops the UniRx qualifier, and the file's usings need a look so that IObservable resolves to the type subscribers expect.

Callers that subscribe to Setup need updating to handle the two new results, and IsInRescueRecover has to exist on the progress model. A test should cover the following. Under Resume, pressing rescue yields RescueResume when no rescue is in and RescueContinue when one is. Under Rescue alone it still yields Rescue. The rescue button is enabled for either bit. The stream still sends exactly one value before it completes.